The status line for the game state reports position, HP, mana, level and in-game time. When a timed game is running, it gives no hint of how much turn time is left. Anyone reading the line to decide a move cannot tell whether to act quickly. It should report the hourglass state whenever that timer is active.

Today the status line is built in Host. It appends the player's tile, hit points, mana and level, then the clock and day, and then the sight block. Nothing reflects uiTimedGame, so a timed turn is invisible to whoever reads this text. The hourglass is an Animator whose states are named Resting, Full, Half, Low and Empty, and the sand moves from Full through Half and Low to Empty. I'll ask the animator which of those names its current state matches on layer 0, and append it in lower case. I'll only do this when uiTimedGame is active and enabled, so untimed games keep exactly the same line.

There is a risk with First. If the animator sits in a state outside the list, the call throws. That seems acceptable here, since the controller only defines those five states. A test should cover three things: with the timed UI inactive, no hourglass text appears; while active, "resting" shows before Animate fires; "full" then shows after it fires.